The ranking view, like several other analysis views, no longer compiles. It imports namespaces the project does not have and refers to clipboard copy modes by names that are not the real WPF ones. The view should build again and keep working as before. Users with export permission copy grid rows with headers, users without it cannot copy at all, and the bound properties keep notifying the screen when they change. Until this is fixed, the module cannot be built or shipped.

RankingView has a `TipoCopiaDatagrid` property that starts as `DataGridClipboardCopyMode.ExcludingHeader`. The permission setup then assigns `IncludingHeader` or `None`, depending on `permiteExportar`. WPF's enum names its members `ExcludeHeader` and `IncludeHeader`, so both references fail to compile. I'm switching to the real names. The intent stays the same: exporters copy with headers, everyone else gets `None`, and `PermiteCompartilhar` follows the same flag.

The file also imports `LiveCharts.Wpf`, `ValraRen.Helpers.Extensions.DataGridExtensions` and `ValraRen.Storages.Entities`. Nothing in the class seems to use them, and they probably don't resolve. I could try to restore whatever those namespaces once held, but removing the unused imports is the honest fix. The class uses `[AddINotifyPropertyChangedInterface]` for change notification. I'm replacing that with an explicit `INotifyPropertyChanged` on the class declaration, as I'm doing in TabelaDinamicaView. The class still implements `INotifyPropertyChanged`, so the weaver should still inject notifications into the auto-properties. A `PropertyChanged` event now has to exist on the class and `System.ComponentModel` has to be imported, and I still need to check both in the rest of the partial class.

Other views in the same build have similar breakage: wrong `eTipo` member names, a missing `PopupSelecao` alias, and dead imports. Those need fixing too before anything builds. A test should construct the view with and without export permission. It should check `TipoCopiaDatagrid` (`IncludeHeader` vs `None`) and `PermiteCompartilhar`, and confirm that changing `TipoCopiaDatagrid` raises `PropertyChanged` so the grid binding updates.